The plateau entry in the setup menu opens the wrong page. It should open the detailed plateau view, the one with the records table and graph. That view is where plateau measurements are actually inspected, and today the menu never reaches it.

The page setup maps each Page id to a page type, and MainForm builds whichever type the menu's pageId picks. Right now Page.PLATEAU maps to PlateauPage. The page we want behind that entry is PlateauDetailPage. Its constructor, though, takes a plateau number next to the object dictionary, and MainForm probably builds pages with the dictionary only. So PlateauDetailPage also needs a one-argument constructor that chains to plateau 0. Only then can it sit in the map like the others.

I am changing only the map entry and leaving the other page types alone. I am not building a separate plateau-selection path. The same work also touches the detail page itself: the role check moves to UserRole.ADMIN, the plateau number gets stored, and the record counter is set after loading. Whether PlateauPage is still referenced anywhere needs a look. A test should load Menu.xml for STANDARD and ADMIN and confirm that every pageId it yields has an entry in the page setup. Ideally it should also confirm that Page.PLATEAU resolves to a type that can be built from the dictionary alone.